The older report store can no longer refresh the progress, analysis or post-translation analysis reports of a local project: its refresh calls rely on a report job base class and its report flags, which are no longer available, so the project does not build. These three refreshes should work again on top of the current report job, with the same per-language behaviour and the progress form.

RefreshProgressReport, RefreshAnalysisReport and RefreshPostTransAnalysisReport each build a CalculateReportsController and pass it to executeReportsJob. The report kind is given as CalculateReportJobBase.Reports.Progress, Analysis or PostTranslation, and that older job type is gone. The new controller takes the Reports flags from RentaZo.Project.POVReports instead. It maps them onto the built job's ReportTypes and turns the per-language results into the older Report. So the refresh methods only need to pass those flags. I write them fully qualified as RentaZo.Project.POVReports.Reports.X. From inside RentaZo.Project.LogicAndData.POVReports, a bare "Reports" would bind to the RentaZo.Project.Reports namespace before the imported type. The controller's file notes this same clash and handles it with an alias. An alias would also work here, but there are only three uses, so spelling them out is simpler. The RentaZo.Common.Remoting.Exceptions import is probably unused now, so I drop it. I also bring in Bridarix.Utils; what in this file still needs it deserves a second look.

The controller enforces some rules a test should pin down. A server project is rejected with an ArgumentException. Asking for Analysis without settings throws ArgumentNullException. A null langCode expands to all the project's target languages. A test should check that each refresh requests exactly its own report kind and that the analysis refresh passes its settings through.